The replication test stores a device address of 10.0.0.5 for the hotel. That is an arbitrary private-network address, and it may not fit what the replication path expects or can reach in a test setting. The test should use the loopback address so that the round trip of device properties stays local and predictable.

ReplicationImportsAndExportsTheDevicePropertiesAndAnUnknownDeviceIsRefused sends base64-encoded XML through the "replication <hotel> xml" command. It expects 24951001 when the device properties are stored. It then sends an empty <p/> and expects the stored XML back in amadeusMessage. Finally it expects 84950002 for device 1, which is unknown. The stored ip is currently 10.0.0.5. That is a private address that means nothing in a test run, and if anything in the replication path probably uses the ip, it would point somewhere outside the machine.

I'm replacing the ip with 127.0.0.1. It has to change in both places, the import payload and the expected echoed message, because the test checks for an exact string match. The port 5010, the codes and the unknown-device check stay as they are. The test should still confirm that the XML round-trips byte for byte. No production code needs to change for this.